Some local names in the business layer do not say what they hold. In the methods that build per-database connection strings, the variable for the company's working-year database name (company name plus working year) has an unclear name, so anyone reading the code has to work out that it is the database segment being swapped in the connection string. It should get a name that states its meaning, in every place it appears. Behaviour must stay exactly the same; this is only about readability.

Both connection-building methods start from Genel.FinansmanConn_Str and build a string from Genel.FirmaKlavuzAdi and Genel.CalismaYili joined by an underscore. That string is the working-year database name. If the connection string contains it, it is replaced with the target database: veritabani.KlavuzAdi in the loop over veritabanlariListesi, or veritabani with "_GENEL" appended in the single-record method that queries by p_Id. If it does not contain it, "zirvegenel" is replaced instead. The local holding that string is called calismaTubelHesap. It is unclear what that name means, and it hides the fact that this is a database name.

I will rename it to calismaYiliVeritabani in both methods so the two match. The repeated Contains/Replace ternary could also be moved into a shared helper. I am leaving that out so the work stays a pure rename with no risk of changing behaviour. I am also not touching the "zirvegenel" fallback or the case-sensitive Contains and Replace calls. Other files get the same kind of cleanup of unclear locals, and each of those should likewise change no logic.

Because it is a local variable, no callers are affected. I only need to catch every use inside each method so the code still compiles. A useful check is that, for a connection string that contains the working-year name and for one that only contains "zirvegenel", both methods produce the same ConnectionString and DbName as they do now.